The component that shows the perch prompt and checks availability has redundant explicit (bool) casts on Unity object references. They clutter the code and don't match the style used elsewhere. The checks should read as plain Unity truthiness tests while behaving exactly the same.

The update-path guard currently tests `perched || !(bool)purchaseInteraction`. The token selection tests `(bool)localBody` and `(bool)localBody.inventory` before reading `bodyIndex` and `GetItemCountPermanent`. These are Unity objects, so the explicit cast just calls the same implicit bool conversion that Unity defines. That conversion treats destroyed objects as false as well as actual nulls. Dropping the cast keeps those semantics. I'm deliberately not switching to `is not null` or `?.`: pattern and null-propagation checks bypass Unity's overloaded operators and would treat a destroyed but not yet collected object as alive. That would change behaviour when a body or inventory is torn down mid-frame.

This is purely stylistic, so the fallback "LOCKEDBAS10_CONTEXT_NEEDBIRD", the priority order, and the `ganymedeItem != null` check stay as they are. That last one is probably a plain item definition reference. Other files probably get the same cleanup, and I should look for remaining casts of this kind. A test should confirm that with no local body, or a destroyed inventory, the token still falls back correctly and nothing throws.